In the thermal profile setup code that counts data collection points for ramp intervals, the intermediate value holding the ramp span divided by the resolution is called `temp3`. That name hides what it means and makes this arithmetic hard to review. Give it a descriptive name without changing how the totals are computed.

The loop takes the temperature difference between the start and end plateaus' `RightTemperature` and divides it by `segment.Resolution`. It stores that as a float in `temp3`, then takes the fractional part with `% 1`. If the fraction is nonzero, it rounds up. It adds one for the starting point and multiplies by `NumberOfCyclesRequested` before adding to `totalDataCollectionStop`. The nearby comments already explain this: a span of 1.1 at resolution 0.5 gives 2.2, which becomes 4 points per cycle. Only the variable name is opaque. I'll rename it to `resolutionSteps` because it holds the number of resolution steps across the ramp. This matches similar renames going through neighbouring code, such as `halfWidth`, `maxWeightage` and `isCycleProtocol`.

I'm keeping the float cast, the modulo, and the `Convert.ToInt32` round-up exactly as they are, even though a ceiling call would be simpler. Rewriting the arithmetic could change edge cases: a negative span, floating-point fractions very close to 0, or the rounding behaviour of `Convert.ToInt32`. That would turn a pure rename into a behaviour change. The name is local, so only its three uses in this block need updating. An existing or new test should pin the point count for a fractional span like the 1.1 / 0.5 example, plus an exact multiple, and it should stay unchanged.